The device plugin's test code has no way to drive the contents dropdown the way a user would. It also cannot list only the files of the current memory that sit in one folder, or refresh the media list view after it changes the data. We want the test code to be able to do three things without repeating the same code in each test: pick a content type (music, photo, video, ebook, ringtone), list one folder or the whole memory with the existing progress callback ending the run, and redraw the list.

Today the test paths in this class work through Callback_ListProgress and the _listCount counter, which counts listings so the test can end when the last one ends. Nothing lets a test choose a content type as a user would, and nothing lets it narrow a listing to one folder. I am adding five ComboBoxItem fields, one each for Music, Image, Video, Ebook and Ringtone. Selecting one through IsSelected goes through the normal WPF selection path, so the handlers behave as they do on a real click. That is closer to real use than calling the handlers directly. The listing helper increments _listCount first and then calls DeviceHelper.ListAllFiles on DevInfo_Current with a wrapping callback. I filter on the client side because that reuses the existing callback and needs no change to the device helper. Folder paths are compared ignoring case, since device paths may differ in case. The refresh helper does nothing when _mdListView is null.

The edge cases are in the filter. Callbacks whose Status is not Listing must always reach Callback_ListProgress, so that completion and errors still end the test and the count stays balanced. An empty or null folder must pass every file. A file outside the folder returns false without being forwarded; whether false means "continue" to ListAllFiles still needs a check. A test should pin down that only files in the folder reach the callback, that an empty folder passes all of them, and that the end of the last listing stops the test.